The parameters view model has grown into one large class file that is hard to find things in and review. Its members should be split by concern across several partial class files, with no change in how applying, getting or refreshing parameters behaves.

This file currently holds the private async void Apply. It turns on the busy indicator with "Applying...", clears Message, and awaits ApplyParametersTask and then RefreshAfterApply, each on Task.Run, so the refresh starts only after applying has finished. Any exception is logged through Logger4Net, because an async void method cannot pass errors back to its caller. The finally block always clears the busy indicator. I want to keep that method exactly as it is, comments included, and move it into its own partial file. A rewrite would mix behaviour changes into a pure reorganisation. PopulateWorkbook in another file of this view model moves out the same way.

Every part must say partial, keep the same namespace, and match the base type wherever a part repeats it. The new file needs using directives for Task and for Selvivik.Common.Logging so that Logger4Net resolves. Each member must end up in exactly one part. I still need to check that GetParametersAction is not defined twice across the new files, since that would not compile. Tests should pin down three things: the refresh runs only after applying completes, a thrown exception is logged, and the busy indicator is cleared even when a step fails.